In the sample program, the patient form opens wrong. The colour drop-down does not reliably show the colour saved for the patient. The visit date picker also never applies its display rules after the form appears, so it looks different from how it should. The sample should open with the patient's colour selected and the visit picker already showing its proper state, because people copy this sample as the model for real forms.

Right now the colour swComboBox is created, given ZComboBoxId 1, loaded with LoadComboBox and bound on SelectedValue to patient's Colour, all before it goes into form.Controls. The list is already loaded before the binding, so order alone is not the cause. What differs is that both steps run while the combo has no parent form. The binding probably gets its context, and perhaps the list its data, only once the control sits on the form. Selecting by code then fails to find the row. I am moving LoadComboBox and the SelectedValue binding to after form.Controls.AddRange, keeping load before bind, and noting in a comment why. The other controls still bind before AddRange. Only the combo needs its list resolved first, so I leave the rest alone.

The visit picker has Format and Parse handlers through DTFormatter and DTParser. Nothing clears bInitializing once the form is up, so its value-changed rules probably never fire on their own. Rather than changing the picker's defaults, I hook form.Shown to set bInitializing to False and call RunValueChanged once, so the rules run against the bound value. A check should confirm that after Shown the combo's SelectedValue equals patient.Colour and the picker has left its initializing state.